Two copies of the same reflection-based code copy DataRow columns into public fields. One belongs to the person-row builder, which the report code also calls. The other is a loop inside the people-field lookup. The copies already differ in small ways. I want a single implementation so that reports, person rows and field lookups all fill objects the same way.

Today PersonRows owns a public static Fill(target, DataRow). It maps each field named XIsNull to whether column X is DBNull, and it sets each other field from its same-named column when the value is not NULL. Enums go through Enum.ToObject and everything else through Convert.ChangeType. The report formatter calls PersonRows.Fill to build PersonSelect and PersonHome for the combined phone and address fields. PeopleFields has its own loop instead. It walks public instance fields and, for each field X with a column, looks up a sibling XIsNull. So an IsNull flag gets set only when the value field X also exists, while Fill keys off the IsNull field itself.

I'll move Fill into PeopleFields and have the bool-returning lookup call it after its existing no-row early return. The PersonRows loop and the report's three call sites then use PeopleFields.Fill. Filling objects from people columns probably belongs with the field logic rather than the row builder, which is why I move it instead of having PeopleFields call into PersonRows. The lookup picks up Fill's semantics: an XIsNull field is set even without a matching X field, and Fill calls GetFields() with no binding flags. Tests should check that a NULL column leaves the field unchanged, that the IsNull flag is set, that enum columns convert, and that the report's FullWorkPhone, FullWorkAddress and FullHomeAddress output stays the same.